The HUD carousel cannot be used. When a drag is released, every visible item snaps to the middle of the screen, so they all pile up on top of each other. A long drag never moves to the next item. A plain tap does nothing. The index wrap-around also goes wrong at the edges. The carousel should instead show a small window of items centred on one item. A tap should pick the item nearest the finger. A long enough drag should step one item, wrapping around the list. A short drag should settle back into place.

Right now OnPointerUp does its work only when IsSnapping is false. It computes sp as half the screen width plus spacing. It then sends every active item to curX plus (sp minus spacing minus curX), which is just half the screen width, so all active items snap to the same x. OnPointerDown is empty, and nothing tells a press apart from a drag. There is no tap path at all, and how far the user dragged is ignored. Refresh seeds _firstIndex from _curActiveIdxs[0], the first slot of the window, but it builds the window from _firstIndex minus preLen to _firstIndex plus postLen. So each refresh slides the window back by preLen. Its wrap also breaks: a negative i only gets initIndex added, so with initIndex at 0 it stays negative.

The root cause is that the code has no notion of where each window item belongs. I'll give it one with SlotX(k). The last item of the window sits at sp, and each earlier one sits one spacing further left. With one item before and one after the centre, that puts the centre item exactly at half the screen width. The snap-back then sends each active item to SlotX at the item's position in _curActiveIdxs instead of to the screen centre. This keeps the existing sp and spacing geometry rather than inventing a new layout, and the old comments already describe sp that way.

For input, I'll add a _isDragged flag. OnPointerDown clears it and OnBeginDrag sets it. On pointer up without a drag, I pick the active item whose transform x is closest to the pointer's x and call TapItem on it. This assumes item positions and ed.position share screen space, which the existing Screen.width math already relies on. On a real drag, I measure how far the first window item is from its slot. If that is at least minDeltaToSnap, I move the centre index one step against the drag (back one if dragged right, forward one if dragged left), wrap it, and call Refresh with durationSnap. Otherwise everything snaps back to its slots.

Refresh has to read the centre, _curActiveIdxs[preLen], so that stepping the centre actually moves the window and a refresh with no change leaves it where it is. Both the window loop and the step need a proper modular wrap within [initIndex, count). A small Wrap helper does ((i minus initIndex) mod n plus n) mod n plus initIndex, which handles any distance below or above the range. It does assume there is at least one item from initIndex onward.

I also need a SolmerenGamePlayConfig holding HudCarouselPreLen and HudCarouselPostLen, both 1, since the carousel reads those values. Initialisation should invoke OnInitItem for each item so listeners can set them up. It should then call Refresh(0), so the window is laid out on its slots from the start rather than waiting for the first gesture. The controller edits elsewhere are separate and don't touch this path, though any caller of TapItem and OnInitItem still deserves a look.

Tests should cover several cases. A press without a drag taps the nearest active item and does not snap. A drag past minDeltaToSnap steps the centre by exactly one in the opposite direction, wrapping at both ends of [initIndex, count). A shorter drag returns each item to its SlotX, with the centre at half the screen width. Repeated Refresh calls keep the same centre, and Wrap maps negative and over-range indices correctly, including when initIndex is nonzero.